In the DSN payment preparation form, the list of payment types is filled once, using the period dates present when the form opens. If the user then changes the "du" or "au" date, the list keeps showing types from the old period. It should refresh whenever either date changes.

Right now the constructor fills _edPeriodeDu and _edPeriodeAu, from parametresSelection or the current date, and only then calls InitialiseTypeVersements once. The comment says the order matters because the payment types are read for the period in the date pickers. Nothing calls it again after that, so a later date edit leaves a stale list. The fix is to subscribe to ValueChanged on both pickers and rerun InitialiseTypeVersements. I attach the handlers after the first call, so setting the initial values does not trigger extra reloads. Here short lambdas are enough. A related form gets a named _edPeriode_ValueChanged handler, and its comment also needs updating to say the list is rerun.

Edge cases: each change reloads the list, so typing a date can cause several rebuilds. It still needs a look whether InitialiseTypeVersements keeps or resets the user's current selection. A test should change either date and check that the list matches the new period.